DesignPrinter has no way to run as a command-line program that actually exports a report. Users want to invoke it with a FastReport design file, one or more XML data connections, an output path and an export format. It should load the design, swap in the given connections, prepare the report and write the export. Help should print on request. Failures should print a readable message and return a failing exit code, so scripts can rely on it.

The class already has helpers such as CreateExport, which builds an export from the parsed Parameters, and probably WriteHelp. Parameters handles the arguments, including repeated -c connections. What is missing is the entry point that ties these together. Main will parse the arguments. If Help is set, it writes the help text and returns ExitCodeSuccess. Otherwise it loads the .frx into a FastReport.Report inside a using block. A load failure is wrapped in a LoadDesignException, so the user sees which file failed. Each XmlConnection then overwrites the ConnectionString of the design's data connection with the same name, found with Dictionary.Connections.FindByName. An unknown name is an error, reported with MsgErrDataConnectionNotFound and the name in parentheses, and is not skipped silently. After that come Prepare and Export to parameters.Output.

I catch every exception in one place. I print its message, and the inner exception's message if there is one, to the console, then return ExitCodeFailure. This keeps the output readable for script users instead of showing a stack trace. The job tests run the built DLL as a process. They should pin down that help exits with 0, that XLSX is the default export, that DOCX and PDF export correctly, and that the sample data appears in the output. Parsing rules such as repeated connections and quoted semicolons belong in separate unit tests.